The yearly and monthly reports get their computed head cells from a separate per-report-type settings list. The layout columns a user builds through the setting service are ignored, so saved layouts never show up in the report. Report cells should come from the layout's column children. Each child should carry the figure it shows, whether it is switched off, and its section.

Today the create DTO's child column type holds only ColumnType, Text, Values and Children. A layout written through the setting service therefore has no way to say which figure a cell computes, whether it is disabled, or which section it belongs to. Meanwhile DynamicReportService reads its head cells from reportSetting.Settings, matched by type name. Nothing the user edits feeds that list. I'm dropping Settings and the DynamicReportSettingData class and having the report flatten Columns' Children instead. I could have kept a parallel per-type list, but that would mean two sources of truth for the same layout.

So the DTO child needs CalculationType, a nullable Disable and a nullable Section. The report filters with GetValueOrDefault on both. The setting service's mappings, create and both read paths, must copy the three fields through, or they are silently lost. A test should write a layout through CreateAsync that includes a disabled cell. It should then check that the report shows only the enabled cells' values, in column order.